The members of the arrhythmia event enum are named inconsistently. Most are in all-caps with underscores, which does not follow normal C# naming, and some are misspelled: `BIGMENY` instead of bigeminy, and `TRIMENY`. This makes the code harder to read and search, and any new member added later has no clear pattern to follow. The members should get consistent PascalCase names with the bigeminy spelling corrected. Event recording, the early skip for normal events, and the duplicate-suppression behaviour must stay exactly as they are.

In this class, `Write` returns early when `eventEnum` is less than or equal to `(int)ArrythmiaEnum.NORMAL`. That check depends on the integer values of the enum and on member order, not on the names. Further down, a switch on `(ArrythmiaEnum)eventEnum` suppresses repeats. For `IRREGULAR`, `TRIMENY`, `BIGMENY`, `SHORTRUN`, `V_BRADY`, `ASYSTOLE` and `PACEMAKER`, it compares a per-type last-seen timestamp against `DateTime.Now.AddSeconds(-10)`. Elsewhere, callers pass values such as `USER_EVENT` into `EStore.Write`.

I'm renaming the members in place to `Normal`, `Irregular`, `Trigmeny`, `Bigeminy`, `ShortRun`, `VBrady`, `Asystole`, `Pacemaker` and `User`, and updating every reference. I'm not keeping the old names as obsolete aliases. Aliases would leave the misspellings in the enum and give two names for the same value. For trigeminy I'm using `Trigmeny` to line up with the existing `_lastTrigmeny` field. The spelling is still unusual, but it is at least consistent within the class.

The main risk is changing the underlying values. The `<= Normal` cutoff and every int cast depend on them, so the enum's declaration order and any explicit values must stay as they are. I also need to check whether anything persists or parses these names as strings, for example through `ToString`, `Enum.Parse` or stored files. If it does, renaming would break old data, and a mapping would be needed. Every other file that references the old names has to change too, and the compiler should catch all of them. Tests should confirm that each member's integer value is unchanged, that `Write` ignores `Normal` and anything below it, and that a second event of the same type within the 10-second window is still suppressed.